The UI window setup code that wires up buttons, labels, sprites and textures is full of redundant casts. Generic `GetComponent<T>()` calls are followed by `as T`, or wrapped in `(T)` casts, even though they already return `T`. Several panels also cast `FindChild` results back to `Transform`. This noise hides the parts that actually matter: the hierarchy paths and the handlers being attached. Please remove the pointless casts from these initialization routines. Behaviour must stay exactly the same, with the same children looked up, the same components fetched, and the same text and click handlers assigned.

The `Init` routine in this window walks a prefab hierarchy with `obj_.FindChild(path)`. It calls `GetComponent<UIButton>()`, `GetComponent<UILabel>()`, `GetComponent<UISprite>()`, `GetComponent<UITexture>()` or `GetComponent<UIImagesIcon>()` on the result and stores the component in a member such as `MemCloseBtn`, `MemExp` or `MemOptionLegendValue`. Almost every one of those assignments ends with `as UIButton`, `as UILabel` and so on. The generic `GetComponent<T>` already returns `T`, so each `as T` is a reference conversion of an expression to its own type. It does nothing at runtime and only makes the lines longer.

There is no functional bug here. The need is readability and consistency. Sibling windows in the same namespace have the same clutter in other forms: `(UILabel)` prefix casts, `((UILabel)...).text` wrappers, and `(FindChild(...) as Transform)` around lookups. I want one plain style across all of them, a lookup followed by `GetComponent<T>()` and nothing else. In this file the job is simply to drop the trailing `as T` everywhere. The generic argument already names the type, so the declared type of each member is the only check that matters, and the compiler keeps doing that check.

I could go further and make the lookups defensive. The comment above the close button already says a missing child gives null and the next `GetComponent` throws. I could add null checks or a helper that logs the bad path. That would change behaviour, because a failing `Init` would become a partly initialized window. It is a separate decision from a cleanup meant to change nothing, so I leave the throwing behaviour as it is and keep that comment true. The comment about `onClick` assignment replacing earlier handlers also stays valid, because those lines are not touched.

Edge cases are few. `as` on a null reference yields null, and so does removing it, so a missing component still gives a null member exactly as before. `as` can never fail here, because the static type already matches. The extra parentheses around `obj_.FindChild("Option/Magic")` and its siblings are harmless. I leave them, since dropping the cast is all this file needs. The `ItemPopUp` branch that wires `MemDissolveBtn` and `MemSaleBtn` keeps its condition, and the game text IDs 1914 and 1915 keep their current assignments. The same holds for 1912, 1913, 1954, 1909, 1910 and 1911 elsewhere.

The other window classes with `(UILabel)`, `(UISprite)`, `(UITexture)`, `(UIImagesIcon)` prefix casts and `as Transform` wrappers get the same treatment so the codebase reads the same everywhere. Where those files have blank lines or oddly ordered blocks next to the cast lines, I tidy them while I am there. I keep every path string and every game-text ID unchanged. In particular I keep paths that look inconsistent, such as "Info2/defend" in one panel and "Info2/Defend" in another, and "Titile/text". Those must match the prefabs, and "fixing" them would break lookups.

The result should compile to the same behaviour, so a build with no new errors is the first check. A useful test would open each affected window, including the `ItemPopUp` variant and the non-popup one, and assert that every member reference is non-null after `Init`. It should also check that localized titles come from the expected text IDs and that clicking close, equip, enchant, info, sell and dissolve invokes the same handlers as before.